The navigation pad module that drives the up, down, left, right and center press outputs assigns each output's value through a cast that probably does not match the type those digital outputs take, so the module likely fails to build. Every press should still give one pulse on the matching output: high, then straight back to low. The same type mismatch shows up in other modules, for example the mute feedback and the security panel registration calls. All of them should build cleanly against the host library and behave as they do today.

In ONBUTTONPRESSED, the switch on the button number picks one of the press outputs. For 37 through 40 those are DOWNPRESS, LEFTPRESS, RIGHTPRESS and CENTERPRESS, and UPPRESS comes from the branch just above. Each branch sets the output's Value to 1 and then at once to 0, which gives one rising edge per press and leaves the output low in between. Today the literals are cast to uint before they are assigned. Elsewhere in the module set, digital outputs such as BYPASS are assigned with a ushort cast. So Value on these outputs is probably ushort, and C# will not narrow a uint to a ushort implicitly. That mismatch is very likely why the file does not compile.

The fix I'm choosing is to cast to ushort at each assignment. I could drop the cast and rely on the int literal converting on its own. That works for constants, but it breaks the pattern used everywhere else in these modules and does nothing for non-constant sources like MUTEON. So I'm keeping the explicit ushort cast and making it consistent. The values are only ever 0 and 1, so the narrower type loses nothing. The order and pairing of the high and low writes stay exactly as they are, and so do the source line numbers, which means the pulse behaviour does not change.

The same correction goes into the other modules. MUTED[OUTIDX] is currently assigned through an int cast. The security panel passes UNIQUEID and the command values to CreateSecurityControl and RegisterSupportedCommands as int, so those host signatures probably need a look to confirm they now take ushort. A test should pin two things: the modules compile, and each button number pulses only its own output once, ending low, so that a repeated press still produces a new edge.